Finding the nearest point on a collider to a position currently relies on world-axis-aligned bounds. For rotated box colliders this gives points well off the real shape. Callers need a nearest point that follows the box's actual orientation and stays at the caller's height.

The tool relied on today is Collider.ClosestPointOnBounds, which works on the world-space AABB. For a BoxCollider rotated about Y, that AABB is larger than the box. So the "closest" point can sit in empty space beside the box, and anything steering toward it misjudges distance or approach direction. I am adding an extension next to the existing Clamp and Rect helpers. For a BoxCollider, it takes the position into the box's local space with InverseTransformPoint, clamps each axis to center ± size/2, and transforms the result back. Because this works in local space, rotation and scale are handled. Any other collider type keeps the AABB fallback.

I then overwrite y with the input's y. Callers probably reason on the ground plane, and a point snapped to the box's top or bottom would skew planar distances. For a test, I would rotate a box 45° and check that the returned point lies on the box's face rather than its AABB. I would also check that a point already inside the box comes back unchanged apart from y, and that a non-box collider falls back to the AABB point with y fixed.